The craftsman can only sell upgrades that switch on objects placed in the scene. He cannot make an item for the player to carry, so there is no way to buy a slingshot. The slingshot turret also loads its shots from StoneTop, not from the ordinary stones the player gathers. I want the craftsman to make a slingshot for wood and a stone, as many times as it is paid for. Set down near the apple tree, it should turn toward a zombie in range and fire one of the player's stones each time it reloads. When the stones run out, it should ask for more.

Right now MakeTrading reads every row of Data/Upgrades as an upgrade carried by a scene object. It finds or makes the object named in the fifth column, adds an Upgrade component, and sets BuyableItem to ItemType.Nothing. A row that should give the player an item has nowhere to go. On top of that, the Slingshot case in the turret setup takes ItemType.StoneTop as ammunition, so even a slingshot the player owned would never spend the stones the player collects.

I'll mark item rows with "-" in the carrier column, since that column means nothing for an item. The sixth column then names the ItemType. Such a row skips the carrier, Upgrade and texture handling and only sets UniqueId, RequiresUpgrade, BuyableItem, Cost and MenuPosition. I could have created a dummy carrier object for these rows, but that would put an unused Upgrade into the scene. Because both kinds of row parse costs and menu positions, I'll move that parsing into two small helpers rather than repeat it. The Slingshot turret switches its ammunition to ItemType.Stone. Data/Upgrades probably needs a Slingshot row priced in wood and stone, and I still need to check that the trading UI hands over a BuyableItem each time it is paid for instead of locking it like an upgrade.

Edge cases: RequiresUpgrade "-" must still map to an empty string for item rows. The check on entry[4] has to happen before GameObject.Find, or a "-" object would be created.

The test should play the whole loop on a non-peaceful farm. Chop the Storm Stump with the Axe, break the Storm Stone with the Hammer, craft the Slingshot, and confirm it is in hand. Place it at (36, 42) and pin its position. Then record stones and zombie health step by step: stones 2 → 1 → 0 while health 6 → 3 → 0, one stone per hit. After that, the slingshot should draw a texture line ending in " Stone" to ask for more. One WoodPlank should remain after paying.